The Threshold limits are only reachable under underscore names (Threshold_Max, Threshold_Min, Threshold_Increment). Callers expecting the usual PascalCase style, such as ThresholdMax, can't find them. Expose the limits under the conventional names too, without breaking code that already uses the underscore versions.

Right now the class exposes the Threshold constraints as static expression-bodied properties named Threshold_Max (20000.000m), Threshold_Min (-65000.000m) and Threshold_Increment (00.500m). These names break the usual .NET naming convention, and consumers that look properties up by PascalCase name probably can't find them. Renaming them outright would break every existing reference. So I keep the underscore properties as the single source of the values and add ThresholdMax, ThresholdMin and ThresholdIncrement as static getters that just return them. That way the numbers live in one place and can't drift apart.

Other Threshold-related members between these and any further properties in the class should probably get the same treatment. The other changed files likely include callers or metadata that need to switch to the new names, and that still needs a look. A test should check that each new property returns exactly the same value as its underscore counterpart, including the negative minimum and the 0.5 increment.